The panel modem settings class fails to build against the current data layer. It still imports the RAMV.ResourceHandler namespace and still uses the old enum members, TableType.PanelModem and DataType.PanelModem. Loading and saving panel modem settings should go through the data manager's current table and record types. The sibling settings classes are being brought into line the same way, so the configuration settings library compiles and can be tested as a whole.

Today the modem settings constructor gets m_oResourceManger from CResourceManger.GetInstance(). It then loads rows with CDatabaseManager.GetInstance().GetDataTable(TableType.PanelModem) and builds a CPanelModemData for each row. The save path loops over the items and calls SetRecord(DataType.PanelModem, ...) for each dirty one. It then clears the Dirty flag and logs Modem_Changed through CActivityTypeSettings. The enum names in the data manager no longer match these calls. The table type is now PanelModemStrings and the record type is PanelModemData. The `using RAMV.ResourceHandler` line is also stale, because CResourceManger now resolves without it. The encryption, datalock and security settings classes have the same mismatch, and so does the activity type settings class.

I'm renaming the two enum references rather than adding aliases in the data manager. That matches how the sibling classes are being fixed and leaves one name per table. The control flow stays as it is: dirty checking, the reset of the flag, and the activity log message with the panel type name. A test should load the panel modem table through this class and change one setting. It should then save and read the record back, and confirm the change persisted and Dirty is false afterwards.